The fake download transport that serves whole objects by their SHA-256 is a private class inside one test class. New tests for the manager jobs need the same fake. It should be a shared test helper that any test in the project can use, rather than being copied again.

This test file has a private nested MapTransport. It implements IDownloadTransport by looking up spec.ExpectedSha256 in a dictionary. It always answers 200 with the full body, the ETag "x", and a MemoryStream over the bytes. The new ManagerJobsTests builds a Served dictionary of hashes to bytes and needs exactly this behaviour. Because the class is nested and private, nothing else can reach it. I could copy it into the new test class, but then there would be two fakes that drift apart.

So I am moving it out as an internal sealed class into the shared test helper file. That file already holds the other fake transport. Its body stays the same, and it gets a short doc comment saying it mimics the content-addressed hosts. I fully qualify Dictionary there in case that file lacks the System.Collections.Generic using; I still need to check this. Here I just delete the nested class. I also need to make sure the remaining tests in this file resolve to the shared MapTransport without any name clash.